DatasetParameterContainer is split across many partial files, and several of them declare the same fields, such as Tag and STD_LockingState_1. Duplicate members across partial parts stop the project from building. Each field should be declared exactly once, with its name unchanged, because dependency lists refer to these fields by string.

This part of the partial class declares Tag (an EDDStringASCIIDataObject) and STD_LockingState_1 (an EDDBitEnumerated16DataObject). Other parts of DatasetParameterContainer declare the same names, and some also repeat DIPA_TargetMode_1, the MID_* and STD_SWOptions* fields, and others. C# treats all partial parts as one type, so each extra declaration is a duplicate-member error. Renaming the copies would satisfy the compiler, but it is the wrong fix. The comments here say STD_LockingState_1 is referenced by string in most of the DependencyAttribute lists, and the fail-safe dependency also uses a field name by string. The compiler does not check those strings, so a renamed field would silently detach its dependencies. So I remove the redundant declarations from this part and keep the names as they are.

I still need to confirm that exactly one part of the class keeps each of these fields, with the same type. The summary comments here now sit above other members and may cause doc-comment warnings, so they need a look. A test should check that the project builds. It should also use reflection to check that "Tag" and "STD_LockingState_1" each resolve to a single field, so the string-based dependency lookups still find them.